The customer tests that create orders break now that order form codes are treated as text in the database. The test helper that picks the next form code and the raw inserts assume a numeric column. Order-based tests such as the old-user trousers check need to keep working and keep covering the customer order lookups.

Today NewOrder asks the database for coalesce(max(FormCode), 100000) + 1 and inserts that value unquoted. The customer DAL now compares FormCode::text against a string parameter in ViewByOrder and IsFirstShop, which suggests the column is moving to text. Once it is text, max is lexicographic and adding 1 to it probably fails outright. The same applies to the unquoted values in the OrderDetail insert. I could cast inside the max query, but that still costs a round trip and two tests running in parallel can both read the same max. So I want an in-process counter bumped with Interlocked.Increment, starting at a high base so it is unlikely to collide with seeded orders.

Every insert then quotes the form code. A quoted literal should also coerce into a numeric column, so the tests do not depend on exactly when the schema changes. I still need to check whether the fixture resets OrderForm between runs. If it does not, codes from one run would repeat in the next. The tests should pin down that CanBuyOldUserTrousers flips to false after a trousers detail is added, and that lookups by form code resolve the right user.